The simulation reports the wrong kind of error. When a quick simulation hits exactly a collision, it is reported as the next, more severe band instead of as a collision. An error exactly at the outside-reach level is reported as "not ready". Each error should be reported as the band whose flag it equals or lies below, because the simulation bar pauses and colours its results by that band. The collision-set editor also needs somewhere shared to keep how close two objects may come before they count as colliding. The default is one millimetre.

GetPriorityType reduces an ErrorType to its band by walking the declared order with strict less-than comparisons. So a value equal to InterCollision fails the first test and lands in Collision. A value equal to Collision lands in InterSingularity, and so on down the chain. A value exactly OutsideReach fails every test and keeps the NotReady it started with. The doc comment even says values "not below OutsideReach" become NotReady, which states the off-by-one as if it were intended. Each band should instead end at the flag it maps to, inclusively. Only values above OutsideReach should fall through to NotReady. I'll switch every comparison to less-than-or-equal and rewrite the comment to match. I'm keeping the chain of ordered comparisons rather than building a lookup. The bands really are ranges over the enum's declared order, and combined or intermediate values between two flags still have to land in the higher band.

The edge cases are the exact flag values, the values just above each one, and the value one past OutsideReach. The first branch, which yields NotReady, and the None branch stay as they are. Callers that compare the result against Collision or OutsideReach will now actually see those values. They probably deserve a look, especially stop-at-collision in the simulation bar.

The new add-in simulation and collision-set commands need a shared tolerance in metres. I'll add it as a public static double next to VCEntryPoint, defaulting to 0.001, and bring in the Motion namespace it is used with. The simulation tests reset the tolerance in their constructor because it is static. They should check that each flag maps to itself, that OutsideReach stays OutsideReach rather than NotReady, and that a run stopped at collision reports Collision.